The check for whether a person's main address (EnderecoPrincipal) is filled in gives the wrong answer. It counts a main address with an empty Bairro and no street or number as filled. It should count the address as filled only when at least one of street, number or neighborhood actually has content.

Right now hasEnderecoPrincipalPreenchido returns true when Logradouro is not empty, or Numero is not empty, or Bairro is empty. The last term is inverted. A completely blank main address has an empty Bairro, so it reports as filled. Meanwhile an address that has only a Bairro and no street or number reports as not filled. The first two terms test for presence, so the Bairro term should match them. I'm flipping it to isNotEmpty and leaving the rest of the expression alone.

After the fix, the method is true exactly when any of the three fields has content. Callers may have relied on the old behavior, for example treating a blank address as complete, so their use of this method still needs a look. The method also dereferences EnderecoPrincipal without a null guard, and the fix doesn't change that. A test should cover several cases: an all-empty address returns false, each field filled alone returns true, and Bairro alone returns true.